The "open folder" menu test in MenuTests hides which context menu entry it clicks behind a one-line helper. It also leaves unexplained its extra fixed pause after the record file appears. Both should read plainly, so the test's intent is clear without jumping around or guessing why it waits.

MenuTests has a private static helper, MenuItem(viewer, index), that returns viewer.Picture.ContextMenuStrip.Items[index]. OpenFolderStartsExplorerSelectingTheCurrentImage uses it once, to click item 3. That small indirection makes the reader look up the helper to learn that a context menu item is being clicked. Within this file the single call is its only use, so I'll inline the expression and delete the helper rather than keep a wrapper for one caller.

The test polls for the record file, up to 100 times with 50 ms sleeps. It then sleeps a further 100 ms before reading the file and comparing its lines to "/select," plus the path of 2.png. That last sleep looks redundant, but it isn't: the file can exist before printf has written to it. I'll add a comment saying so, so nobody removes the sleep. The behaviour and assertion stay the same, and nothing outside this file needs changing.